In the statistics manager, the loops that restore saved per-faction statistics and log them at mission end use a counter named `index1`. The name says nothing about its role, which is to track which faction's entry is being handled. The counter should have a name that makes clear it is the faction position, so the code is easier to read and review. Behaviour must not change.

Two places in the statistics manager walk `StatisticsManager.FactionData` with a foreach and keep a parallel counter that starts at -1 and is pre-incremented on each pass. In the restore path, the counter indexes `GameSettings.Instance.SavedStatisticsFactions` so each `FactionStatistics` gets its saved counterpart. In `MissionEnd`, it is cast to `Faction` for the log line. The counter is called `index1`, which is an opaque name that hides the fact that it is the faction ordinal in both loops. I'll rename it to `factionIndex` in both methods.

I could rewrite the loops as indexed for-loops, which would remove the -1 start and the pre-increment. But that changes the loop's form, and it assumes `FactionData` supports indexing, which I'd need to check first. A pure rename keeps the change minimal and clearly behaviour-preserving. The start value, the increment position and the array and cast uses all stay as they are, so there are no new edge cases. Since both counters are method locals, nothing else needs to change. Existing save/restore and logging behaviour should still hold, so a quick round-trip of saved faction statistics is enough to confirm it.